Several window classes each handle Escape and apply window styling through their own separate helper references. This makes the behaviour easy to let drift apart. Every key-handling window should close the topmost popup, or else cancel the current operation, and be styled in exactly the same way through one shared desktop entry point.

In KeyPressWindow, when the key is a cancel key, the code first asks a helper with an unclear name to close something. If that succeeds, it returns true. Otherwise, if a static property is non-null, it calls a method on it. The constructor applies styling through another oddly named static chain. Sibling windows such as SimpleWindow's HandleKey, KeyAwareWindow and another handler do the same work through their own differently named references: PopupManager.CloseTopPopup, EditController.Active.Cancel and WindowStyler.Default.Apply. The cause of the drift is that each class reaches these services on its own.

I'll point every class at WelreLio.Desktop.PopupManager.CloseTopmost, OperationTracker.Current.Cancel and WindowStyling.Current.Apply, using fully qualified names so no new usings are needed. The control flow stays the same: close the popup and return true, otherwise cancel the current operation if there is one. Current is read twice, so it could become null in between; that risk already existed before. Other windows not in view probably need the same update. A test should check that Escape with an open popup returns true and does not cancel, that Escape with no popup cancels the current operation, and that Escape with neither is harmless.